The print settings and partial-print code in MainFrm uses locals named num, num2, num3 and array. The names say nothing about what they hold, so the code is hard to read. The alignment switches for the five summary fields and the logic that picks note entries for checked headings take more effort to follow than they should. I would like these locals to have names that describe their purpose, in step with the same cleanup in the print form and the other form. Behaviour must not change: printed output, combo-box selections and chosen notes must stay exactly the same.

Two stretches of MainFrm matter here. The first loads the print settings dialog. One int named num is reused across five switch statements over Cw.Prn_Summary_01_Aligment through Cw.Prn_Summary_05_Aligment, and after each switch it is assigned to the matching cmb_Summary_0x_Aligment.SelectedIndex. The second builds the partial print. There, array holds the note entries split out of Text_Memo, num2 counts checked nodes in MyNodeList, and num3 is the character position where a chosen heading's section ends, just before the next match in G_Matches. None of these names tells the reader any of that. The comments above the code are doing the work the names should do.

My plan is a pure rename. num becomes alignmentIndex, because it only ever carries a combo-box index. array becomes memoEntries, because after the split on the marker each element is one note beginning with "^〔" and MemoFlag. num2 becomes checkedCount, and num3 becomes sectionEnd, since it is the upper bound passed to Substring together with index. I am not merging the five switches into a helper, and I am not replacing them with a clamp or a direct assignment, even though the repetition invites it. Any such rewrite would touch how values other than 0, 1 and 2 are handled. Right now those values leave the variable at whatever the previous field set, starting from 0, as the comment says. That is a behavioural question and needs its own look and decision. A rename should be reviewable purely as a rename.

Scope is the main edge case. alignmentIndex, checkedCount, sectionEnd and memoEntries must not collide with other locals, parameters or fields in the same methods. The loops use i, j and k, and the names I picked do not shadow anything I know of, but I still need to check the rest of each method. I also have to catch every use. memoEntries is tested for null, read for Length, and indexed inside the inner loop over the regex matches. sectionEnd appears once on each of two lines. alignmentIndex is written in fifteen case branches and read five times. If I miss a reference, the build should fail on an undefined identifier, so the compiler is a good backstop. The one real risk is a stray num or num2 that still resolves to some other declaration, so I will search each method for the old names after renaming.

The same cleanup runs through the other files. In the print form, the index of the dashed separator becomes a descriptive name. TreeView_SameLeverEndNodeSet there loses num, num2, num3 and flag in favour of maxLever, i, j and a boolean for whether an end node was already found. The copy of that method in the other form moves from maxlvel to maxLever so both read the same. The loops that collapse doubled line breaks use lastLength for their guard. Keeping the naming consistent across these keeps the two TreeView_SameLeverEndNodeSet copies easy to compare.

No comment text needs rewriting. The existing comments describe behaviour, not variable names. The note-matching comment speaks of "the first note entry", which reads naturally next to memoEntries.

For tests, the goal is to show nothing moved. One test should load each alignment value 0, 1 and 2 into each summary field and check the combo-box indexes. It should also cover an out-of-range stored value, to record what the dialog does today. Another should run partial printing with some nodes checked and a memo containing several entries, including two that begin with the same reference. It should assert that the chosen text sections and the collected myMemo are identical before and after, and that only the first matching entry is taken.